The helper that subtracts one three-value segment from another and stores the results in a dense1D has to keep putting them at positions n, n + 1 and n + 2. The dense1D calls it uses no longer match the reworked indexed-write method, so results go astray.

Today SubtractSegmentToDense1D reads three values of m starting at j and subtracts them from the values of i starting at a. It stores each difference with a two-argument push_back(n, value). Other code now writes at an index through insert(index, value): ScaleVectorPair, CuckooTable's first-cell write and Grid.lrm all do this. CuckooTable also calls a two-argument push_back to append a value and a marker as a pair. If that is what the two-argument push_back means now, these calls would probably append n and the difference instead of writing at n. That is the failure to fix.

I switch the three writes to insert with the same indices. I also reword the summary, which still says writes go "through push_back". I keep an explicit indexed call rather than the indexer, as the comment asks. I still need to confirm that insert overwrites and does not shift later elements. Grid.lrm resizes degrees and then inserts at k, which suggests it overwrites, but I should check dense1D itself. I should also look for other callers that pass an index to push_back. A test should take a pre-sized p and check that positions n to n + 2 hold the three differences and that p's size does not change.